The test scene has no floors, walls, toilets, locked toilet, stairs or test interactable, so nothing checks how the player uses them. I want tests for walking to each one, the prompts, hiding, fixing the ticket up to the win, and changing floors. The "these lines, in this order, among others" check and the player lookup should be shared, not copied into each test class.

GameTests keeps its own private Player property and builds an expected array. It then asserts that array against Said(), skipping everything before "scene Game" and keeping only lines the array contains. The new interactable tests need the same player access and the same ordered subset check, starting from lines.Count instead of a scene marker. So I am moving Player into Play as a protected static property, next to a WalkTo helper, and adding Saw(from, expected...), which filters Said(from) by the expected lines. GameTests then drops its copy of Player and calls Saw with Said().IndexOf("scene Game") as the start.

One edge case needs a look. If "scene Game" never appears, IndexOf returns -1. The old SkipWhile gave an empty sequence and a clear failure. Said(-1) may act differently, so I should check how Said handles a negative index. Otherwise the test should still pin down the same ordered lines, the camera size of 7, and the camera following the player. The Scenes change, which adds floors and interactables, must not disturb the intro sequence this test checks.